Deleting an account signs the customer out even when the server refuses or fails the delete. The customer ends up logged out while the account still exists. A failed delete should show the error and leave the customer signed in on the account page.

Right now HandleDeleteCompleted takes the response as a plain object and never inspects it. It hides the waiting dialog and then clears SessionToken, CartToken and Customer on _userService no matter what happened. So a transport failure or a server-side error code still logs the user out. The cause is that the handler ignores the response entirely. I'll type the parameter as RestResponse<BaseResponse<Boolean>> and check it. If ResponseStatus isn't Completed, Data is null, or Data.ErrorCode is nonzero, I show the error through _shopService.ShowErrorMessage(response.Data) and return before any session state is cleared. The Data null check has to come before ErrorCode so that failure path doesn't throw. Whoever passes this callback probably needs a look to confirm it now matches the typed signature.

A UI test should make the delete fail by changing the customer's email in the backing data, then confirm. It should assert that the app stays on UpdateAccountPage and shows an "Uyarı" dialog. After dismissing the dialog and restoring the email, it should check that a second delete succeeds and removes the customer.